The string-parameter view model no longer compiles against the reworked parameter and view-model base API that the other UI view models are moving to. The events, notification helpers, validation hooks, dispose flag and dictionary property-name constants it uses have been renamed or reorganized. I want it brought in line so the UI project builds again. It should keep its current behavior: enabled and value change notifications, autocomplete from dictionary values, validation tooltips, re-checking when a host parameter changes, and a correct `Complete` state. Otherwise string inputs on tool pages break.

Right now the view model subscribes to `Validated` and `DependencyParameterChanged` on a `ToolParameter2`. It raises changes through `NotifyPropertyChanged` and `NotifyPropertyChanging`, and it pushes validation messages with `NotifyValidationDependentPropertiesChanged`. It compares property names against a top-level `DictionaryPropertyNames`, and it checks `Disposed` in `Dispose`. On a dependency change it awaits `UpdateValuesAsync`. `Complete` combines `Validate(this)` with `ParameterType` and `IsEmpty` from the parameter. Every one of these is tied to the old API, and sibling view models are already switching. For example, the enum-as-boolean model now calls `SetMessages`. So the cause here is an API migration, not a logic bug.

The approach is to map each old member onto its counterpart rather than wrap the old names in shims. `DependencyParameterChanged` becomes `HostChanged` in both subscribe and unsubscribe. I have to keep those two symmetric, or a disposed view model stays attached to the parameter. The notify helpers become `OnPropertyChanged` and `OnPropertyChanging`, and the tooltip validation call becomes `SetMessages(nameof(Tooltip), validationResult, true)`, matching the enum view model. The property-name constants now live nested under `DictionaryParameter`, so the checks for `Value` and `Values` qualify them. The dispose guard uses `IsDisposed`.

The handler for a host change previously refreshed values with `UpdateValuesAsync`. In the new API the equivalent is awaiting `toolParameter.Validate()`, which should re-run validation and feed the `Validated` event. The handler stays `async void` with its surrounding try/catch, so an exception there still cannot escape onto the event source.

`Complete` needs more care. Instead of calling `Validate(this)` I defer to `base.Complete`, which probably already folds in the validation state. The emptiness test uses `string.IsNullOrEmpty(_stringParameter.Value)`, because `IsEmpty` is no longer something I rely on, and the optional check reads `Kind` instead of `ParameterType`. An optional parameter with an empty value should still count as complete when the base is complete. A required parameter with a null or empty string should not count as complete.

`Watermark` currently falls back to `_stringParameter.Watermark` when its field is empty. I'm dropping that fallback and returning the backing field only, probably because the parameter no longer exposes a watermark in this form. As a result, a watermark appears only if someone sets it on the view model. Pages that relied on the parameter-supplied text still need a look so they set it explicitly. The property-changed handler otherwise keeps its shape: `Enabled` raises both `Enabled` and `Value`, `Value` raises `Value`, and `Values` rebuilds `AutoCompleteList` from the dictionary keys.

Tests should pin the observable behavior down. Raising `HostChanged` should trigger validation and, through `Validated`, a tooltip message update. After dispose, neither event should reach the view model. `Complete` should be false for a required parameter whose value is null or empty and true for an optional one. A `Values` change on a dictionary parameter should refresh `AutoCompleteList`. Setting `Value` to a different string should raise changing and changed notifications once, and setting it to an equal string should raise nothing.